On the social pages the home button on the category plate does nothing when clicked. Both the player's guild page and the pages built from a plate and a card list are affected, so the only way home is some other route. At the same time, every menu button that leads somewhere carries a notice badge. That includes the friend search and friend request buttons, where a badge means nothing. The home button on these plates should take the player to the home page the way the prefab intends. The notice badge should appear only on the friend main and friend approval buttons.

The scene is assembled in code. Each category plate on a social page comes from `NodePart` with `UI.Scripts.Parts.Common.CategoryPlateView`. That happens in two places: once for the my-guild view, and once in the helper that builds a page from a view type, a plate node and a list node. In both places the only further work is to hide `_informationButtonView`, which sleeps until a page binds it. The plate also has a `_mypageButton`, and nothing ever gives it a `ButtonController`. Nothing takes the plate's click otherwise, so that button is dead.

The wiring already exists. `SocialButtonGoes` finds a button field, adds `UI.Scripts.Parts.ButtonController`, and sets its `_transition`. So the home button needs only a target: the `MypageTransition` component under the router child named "MypageTransition". Both plate sites repeat the same two steps, so I'll fold them into one helper, `SocialPlate(router, plate)`. It wires `_mypageButton` to that transition and hides the information button. The page-building helper already receives `router`. The my-guild code uses `router` nearby, but I still need to confirm it is in scope at that exact point. The lookup of the home transition relies on that child and type existing under the router; I should check that it is built before these pages. Otherwise the lookup probably fails while the scene is being assembled.

The trouble with reusing `SocialButtonGoes` is that it also adds `NOTICE_ICON` to every button it wires. That is wrong for a home button, and it is already wrong for the friend search and friend request buttons. A flag on the helper would make each call site carry a meaningless boolean. Instead I'll strip the badge out of `SocialButtonGoes` so it does only what the prefab's controller does. Then I'll add `NOTICE_ICON` explicitly to `_friendMainButton` and `_friendApprovalButton` of the index view. Before that, I need to check where `SocialButtonGoes` is called for `_friendMainButton`; that call falls above the part of the file I am working in. If `_friendMainButton` is not wired through `SocialButtonGoes`, adding the icon separately is still correct. If it is wired there and some other menu button relied on the old implicit badge, I'll have to find it and decide deliberately.

The information button is still hidden after this; its handling simply moves into the helper. Every other plate built elsewhere with `CategoryPlateView` should be checked too, since it has the same dead home button if it skips this helper.

A scene-construction test should pin down four things. Each social page's plate `_mypageButton` carries a `ButtonController` whose `_transition` is the `MypageTransition`. The `_informationButtonView` stays inactive. The `_friendMainButton` and `_friendApprovalButton` each carry exactly one notice icon, not two. The search and request buttons carry none.